When no unit is selected and the move area is not active, the path prediction effect throws a null reference error because it checks the selected unit's abilities without first confirming that a unit is selected. Having no selection should simply cause nothing to happen, with no error.

The condition first checks TileHighlightPlayer.Instance.IsMoveAreaActive. If that is false, it goes straight to _selected.Abilities.HasAbilityInUse. The null check on _selected happens only inside the branch, after the dereference has already run. So whenever the move area is down and nothing is selected, _selected is null and the ability check throws. The nested check shows that a null selection is expected here, so the outer condition has to handle it as well.

The smallest fix is to put _selected != null in front of the ability clause. Since && binds tighter than ||, the move-area branch behaves exactly as before. The inner null check stays in place because it still covers the case where the move area is active with nothing selected. A test should run this code with no selection and the move area off, and confirm there is no exception. It should also confirm that the markers still appear while an ability with a PathPredictionAbilityEffect is in use.